The on-device settings test only checks that switching on "use my location" is kept for the user and reaches the server. Nothing on the device covers the default job and date. A user can pick a default job and date, and those defaults should then fill in the add screens and sync to the server. If that flow breaks, field users would have to re-enter the job and date on every add screen, and the server would lose their defaults. The same end-to-end test should cover this flow too.

Today the test signs in as FieldUser and turns on geolocation on the settings screen. It then checks the local UserSetting row, syncs from the home menu, and asserts that the server store holds one UserSetting row with UseGeolocation true. The default job/date feature sits in the same flow: set on the device, stored locally, synced. It has no on-device coverage. I am extending this test rather than writing a new one because the sign-in and sync steps are already here, and both checks can share one sync. I am renaming the method and rewriting the class summary to match the wider scope.

Before the existing sync, I go back home and open menu item 19, which should show SetDefaultJobDateDialogFragment. I tap the job field and pick child 1 of group 1 in the expandable list. I tap the date field, enter 2026-12-10, save, and expect the toast "Defaults saved." Then I open an add screen through item 6 and check that the screen text contains "1002 - Lakeshore Parking Deck" and the date. The date check uses DateTime.ToShortDateString so it follows the culture the tests run under.

After sync I assert that the server's UserDefault rows include FieldTag FL_17_600 with Value "1002". The job shows up as a tagged default, not as a UserSetting column. The existing single-row assertion on UserSetting has to stay valid, so the defaults must not add UserSetting rows. The list index and the job position are probably tied to seed data and menu order, and those still need a look.